During a licence upgrade, the activate and deactivate screens do not behave as users expect. Activation starts the moment the licence choice is accepted, before anyone presses Continue. The Back button on those screens does not return to the licence choice. When the server cannot be reached, the failure is not reported cleanly once. The manager should also mark itself for exit when it meets a licence result it does not know. The screens should do what their buttons say: nothing runs until Continue is pressed, Back goes back to choosing, and an error is shown once.

Right now, the upgrade path sets `shouldExit`, creates a fresh `LicenseActivator`, marks `licenseUpgradeRequired` and shows `Acceptlicense`. When that dialog returns OK, the code does several things at once. It subscribes the activator's progress and completion events, calls `AttachEventHandlers`, and fires `ActivateAsync`. Only then does it open the activate or deactivate control through `Activation.ShowScreen`. The request is already running before the screen that is supposed to start it appears. If `ActivateAsync` throws synchronously, the screen is skipped entirely and only `activationError` and `ActivationFailed` are recorded. Nothing in the constructor connects the controls' `OnContinueClicked` or `OnBackClicked`, so those buttons have no effect on the flow.

The fix I'm taking is to let the screen drive the work. In the constructor I'll hook both controls' Continue and Back events to two handlers on the manager. The Continue handler reads `this.licenseActivator` at click time, so it always uses whichever activator the current upgrade pass created. It starts activation only if the activator is not busy, which means repeated clicks cannot launch a second request. If `ActivateAsync` throws on the spot, the handler records the error and `ActivationFailed`, then closes the activation form with OK. The failure is then reported through the normal path afterwards, once.

The Back handler sets the activation form's result to Retry. The caller sees Retry, calls `ShowActivationWindow` again and returns without assigning `licenseUpgradeRequired`. The user lands back on the choice instead of having the pass treated as done. I considered letting the controls close the form themselves, but the manager owns `act` and the activator. Keeping the decision there avoids spreading the state around.

The activator subscriptions move ahead of `Acceptlicense.ShowDialog()`. They then exist before any Continue click can fire. When the user cancels the choice, nothing is started, so having them attached does no harm. After the screen closes, I keep the existing cleanup: unsubscribe the completion handler, call `DetachEventHandlers`, and cancel if the activator is still busy. Whether the progress subscription on discarded activators ever needs removing across Retry loops is something I still want to look at.

Two smaller fixes go in alongside. The failure dialog currently assigns `activationError` even when it is null. I'll only set `Error` when there is one, so a failure without an exception keeps whatever default the dialog has. In the switch's default branch, an unknown `licenseResult` throws without marking the manager for exit. I'll set `shouldExit` before the throw, so a caller that catches the exception still sees `ShouldExit` as true.

Tests should press real buttons rather than forcing `DialogResult` on forms. A brand-new manager with an undefined result should show no screen and report `ShouldExit`. In the expired-trial flow, choosing a key should show `ActivateControl`, and only pressing its Continue should lead to `ActivationNoLicense`. With an unreachable activation address, the failure should appear exactly once. Back should return to `ChooseLicense` again, and the test should count how many times the choice is shown.